The download callback handlers in the suitcase view model code all pull the view model out of a weak reference into a local named `value`. In C# that reads like the implicit `value` of a property setter, which makes the callbacks harder to follow at a glance. This is worse in the failure handler, which also builds a details string and posts work to the main thread. I would like the local in every download callback to say what it holds, the target view model. Behaviour must not change: the same calls, the same messages, and the same early drop when the view model has been collected.

Each download callback (DownloadStarted, DownloadPartiallyCompleted, DownloadFinished, DownloadCancelled, and the failure handler further down) declares a local SuitCaseViewModel. It calls vmRef.TryGetTarget with an out argument and only acts when the target is still alive. Finished, cancelled and failed also publish a SuitcaseStatusChangedMessage through the resolved IMvxMessenger inside that same branch. The local is called `value` everywhere. In C# that name is tied to property setters, so a reader may briefly think these are accessors. It also says nothing about the object being a view model recovered from a weak reference.

The fix is a plain rename of that local to `viewModel` in all five methods, updating the declaration, the out argument and every call through it. I am keeping the explicit declaration followed by TryGetTarget, not switching to an inline out variable, because that would change the shape of the code as well as the name. It might also depend on the language version the project compiles with, which I would have to check first. The existing comments about the dropped callback and the main-thread work stay as they are.

The edge cases are all about keeping behaviour identical. When TryGetTarget returns false, nothing is called and no message is published. That must stay true in every method, including the failure path, where the dialog and InvalidSitting work sit inside the same guarded block. In DownloadFinished the publish stays inside the braces, so it only goes out when a live view model received the result. In the failure handler I need to check whether the main-thread lambda refers to the local. If it does, it has to pick up the new name. The name `viewModel` should not shadow any field or parameter in this class, but that is worth a quick look before I settle on it.

No other file should need to change, because the local is private to each method. Existing tests of the callbacks are enough. They should confirm that with a live target each method forwards its argument and publishes its message, and that with a collected target nothing happens.